Registering with a form that is otherwise valid but has no company name does not stop with a clear message. The password check also compares the typed password against the logged-in user's stored password, when it should compare it with the re-entered one. Registration should refuse a missing company with "Registration Form Error: Company Name is required." and write nothing. Password matching should depend only on the two boxes, so users are not turned away or let through by accident.

Today `DoesPasswordMatch` encrypts `TextBoxPassword` and compares the result with `LoggedInUser.Password`. On a registration form that stored value has little to do with what the user just typed. It should encrypt `TextBoxReEnterPswd` as well and compare the two entries. The validation path also has a nested branch with no else, so one failing inner condition probably falls through rather than returning false. I add an explicit `return false` there so the company check really blocks submission. I also make the personal-info catch return after showing its error, so the assignments update does not run on a failed save. That path still needs a look to confirm nothing else depends on continuing.

The existing test already cycles through bad inputs and collects the message boxes. I extend it with a fourth case: matching passwords, a full-length code, a real question, and `TxtBxSecAnswer` set to "blue" on the form before the loop, with no company. That way the company name is the only thing missing. The test should pin down that this case raises exactly the company error and no other. It should also confirm that the first three cases keep their existing messages and that `GetValidUser` still finds nothing for the user id. I rename the test to mention the company.